The document properties need a way to pick hatch patterns from a visual grid, with preview pictures. There should be a pop-up under a control, a dialog covering the document's patterns and the default library, and a drop-down. The pattern list item used today cannot serve these views. It cannot say whether to draw a preview, it has no display text, and its cached preview cannot be refreshed when the size changes.

HatchItem today holds a name, the pattern, an index, NewHatchPattern and CanDelete flags, and an Image property backed by a cached m_image. The new pop-up, dialog and drop-down all build HatchItems with GeneratePreview = true. They also expect the item to expose a display Text and to drop its cached picture when the cell size changes. So I am adding GeneratePreview as a plain settable flag, Text as an alias for Name, and ResizeImage. ResizeImage clears m_image and raises a change notice for Image, so the next read rebuilds the preview at the new size instead of the view keeping a stale bitmap.

There is one edge case. The placeholder item has no HatchPattern, and its picture cannot be rebuilt, so ResizeImage returns early and leaves that picture alone. The Image getter probably still needs a look to confirm that it honours GeneratePreview and rebuilds from a null cache. A test should check three things. ResizeImage on an item with a pattern nulls the cache and raises PropertyChanged for Image. On the placeholder it does neither. Text tracks Name.